Logger programmes for the Obbera 350 2010 lose their start and stop conditions. A programme saved from the 2010 definition tab with start "by hand" and stop "number of cycles" comes back showing different choices when it is reopened. A programme with a rising-edge start and a cycle-count stop is not listed with those conditions in the transfer view. Saved conditions should reopen exactly as chosen and be shown correctly before transmitting to the instrument.

The trouble is in how the `StartCondition` and `StopCondition` enums give values to their extra names. In `StartCondition`, `TriggerFlank` gets its own value after `Immediately`, and `START_DIRECTLY` and `START_IMMEDIATELY` alias `Immediately`. In `StopCondition`, `Manual` and `TriggerFlank` get their own values after `Cycles`, `FullDecision` aliases `MemoryFull`, and `STOP_CYCLES` aliases `Cycles`. The 2010 tab maps combo indices and these values onto each other. So a cycle-count stop written as `FullDecision` reads back as "memory full", and the separate values do not line up with the combo entries the tab uses.

My fix is to make the aliases match what the 2010 tab means. `TriggerFlank` becomes `Trigger` in both enums, the direct-start names become `Manual`, and stop `Manual` becomes `MemoryFull`. `FullDecision` and `STOP_CYCLES` become `CyclesRecord`. I am changing the enum rather than adding more special cases to every reader. The loader also needs a case that sends `FullDecision` to stop index 1.

This renumbers `CyclesRecord` and `SameRunTime`, because the two distinct members before them go away. Anything that stores these as integers needs a look. Because of the aliases, the loader's `TriggerFlank` check now also matches plain `Trigger`, and `ToString` may return either alias name. Tests should cover two things. First, saving with start index 1 and stop index 1 and reopening gives 1 and 1 again. Second, a rising-edge start with a cycle-count stop appears in the transfer list as "Trigger rising" and "Number of cycles".